The event handlers in the UAD dialog forms are named inconsistently. Some are generic, like Window_Loaded, some point at the wrong form, like GarageCarportWinFormsDialog_Load, and some name the wrong control type or carry stray "1" suffixes. In BasementForm the Load handler should follow the usual FormName_Load convention, so that the handler name, its trace messages and its designer wiring all match the form.

In BasementForm the Load handler is called Window_Loaded. That name probably survives from an older window-based dialog and says nothing about which form it serves. The designer wiring attaches it with this.Load += new EventHandler(this.Window_Loaded). The Switches.ForDialogs trace calls also log "BasementForm - Window_Loaded()" and "BasementForm - Exiting Window_Loaded()", so the diagnostic output carries the same misleading name. I want BasementForm_Load, the name the WinForms designer would generate, and it should match the other dialogs being cleaned up in the same pass.

The rename has to happen in three places together: the method declaration, the Load subscription in the designer section, and both trace strings, so the log still names the method it comes from. If the subscription is missed, the form fails to compile, which is an easy failure to catch. Apart from the trace strings, the method body stays untouched, with Initialize still before PopulateData and SetHelperTextVisibility still last, and so do the Shown and Layout subscriptions. No behaviour changes, so a build plus opening the dialog and checking that the renamed trace messages appear is enough. Any other references to Window_Loaded still need a look.